After falling down the hole following the Stomach boss, episode 5's levels are built twice. Rooms should be built once, so that the player lands in the safe room with its enemies cleared. Standing still should not add to the distance-travelled stat, and only moving to another room should.

When `episode` becomes 5, the coroutine in GameManager runs `InitializeLevels(true)` and clears the enemies of the current room with `currentRoom.DestroyAllEnemies()`. It then falls through to the separate `if (episode < 6)`, which calls `InitializeLevels()` a second time. That second build redoes the work after the boss room has been cleared. It probably also moves or re-registers the room the player is in, which would bump `nDistanceTraveled` even though the player never moved. The fix is to make the second branch an `else if`. Episode 5 then takes only the first path, and episodes below 5 keep their single `InitializeLevels()` call. I'll also reword the comment so it no longer says the levels are built twice.

The test should boot the game with `boss` set to 5 and `Episode` set to 4, then run `DisappearIntoHole` long enough to reach episode 5. It should record the distance, idle for a while, and assert the distance has not changed. Next it should place the player at a height of `RoomGenerator.HEIGHT * 2`, in another room, and assert the distance rises by exactly one. Finally it should check that `Engine.Errors` stays empty.